Every script class declares the same set of script helpers (edvar, edvarlinked, edvarvalue, edvcode, edvDebugPause and the rest). Each declaration binds its helper to a method name that carries a running number, such as "ValueFromScript.edvar:3210" here and "ValueFromScript.edvar:2613" or ":6126" in other classes. The numbers differ from class to class and mean nothing to a reader. Keeping the classes consistent, or adding a new one, means tracking these opaque names by hand. The helpers should bind by the same readable name in every script class, and scripts should behave exactly as before.

Right now each script class builds its helpers inside the try block. It calls Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration once per helper, passing the declaring type's handle, the script-visible name ("edvar", "edvcode" and so on), a method-name string, the parameter names, the local fields and the helper's JScript source. In this class the declaring type comes from MethodBase.GetCurrentMethod().DeclaringType. As I understand the API, the third argument is the name of the method on that type which holds the helper's compiled body. The runtime looks that method up by name when it builds the ScriptFunction.

The trouble is the names themselves. They follow the pattern "ValueFromScript.<helper>:<number>". The number runs consecutively within a class (3209 to 3217 here) but starts somewhere different in each class. So the same helper is bound under a different name in every script class. That gives no benefit and makes the classes harder to compare or maintain.

I'll replace the names with fixed PascalCase ones derived from the helper: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The script-visible name, the parameter lists, the local fields and the JScript source all stay as they are, so scripts still call edvar and the others unchanged. I'm not moving the names into a shared constant or helper. Each call site already spells out everything inline, and a plain literal keeps every class self-contained. Because the lookup is per type, the same name in many classes causes no collision.

The main risk is the binding itself. If the string no longer matches a method on the declaring type, nothing fails at compile time. The failure only shows up when the declaration runs or when the script invokes the helper. So the implementing methods on each script class probably have to be renamed to exactly these names, case included. That still needs a look in every class touched. The names also have to be unique within a type. If an overload with the same name exists, the lookup could become ambiguous, so I'll check that none does.

The same rename has to be applied consistently across all the script classes that declare these helpers, and the other classes follow the identical pattern. Any tooling or code that produces or checks these method names may also expect the old "ValueFromScript." form. That is worth checking, so that new classes don't reintroduce it. Debug or stack-trace output that showed the old names will now show the new ones.

For a test, I'd pin down that each script class's declaration block completes and yields non-null ScriptFunction objects for all nine helpers. I'd also check that a script calling edvar, edvarlinked, edvarvalue and edvcode returns the same results as before. At minimum, a reflection check should confirm that every name passed as the method-name argument resolves to exactly one method on its declaring type. That catches a missed rename without needing a full script run.